The licensing wrapper in the SDK still sits in the old Brimerel.Chromeleon.Sdk.Licensing namespace and aliases license types from Brimerel.Chromeleon.Common.LicenseManagement, while the product and the rest of the SDK are moving to the Torrerix name. The file should use the Brimerel.Torrerix namespaces consistently so that it builds against the renamed license management assembly and callers in the renamed SDK namespaces keep resolving it.

Right now this file declares its types in Brimerel.Chromeleon.Sdk.Licensing. Its using aliases (CmLicenseClient, CmILicenseClient, CmILicenseInfo, CmFeatureSet, CmLicenseFlagAssignments, CmLicenseChangedEventArgs, CmUserIdentification) all point into Brimerel.Chromeleon.Common.LicenseManagement. The user-management aliases, CmLoggedInUser and CmAuthentication, already use Mivotor.Torrerix and need no change. The rename is happening across the whole SDK. Bootstrap imports Brimerel.Torrerix.Sdk.Licensing, and the feature-set delegate moves into that same namespace. If this file stays behind, the wrapper drops out of the namespace its consumers import, and the aliases point at a license namespace that the other files no longer use.

I keep the aliases and only change the namespace prefix they resolve to. The body of the wrapper refers to the Cm-prefixed names, so keeping them leaves the rest of the file untouched and keeps the rename mechanical. I could drop the aliases and import the namespace directly, but the aliases probably exist to avoid clashes with SDK types of the same names, such as the SDK's own IFeatureSet. Removing them would risk ambiguity for no benefit.

Everything else in this file should stay as it is. The remaining work is in the sibling files, which are being updated the same way, and in any project references, which still need a look to confirm they point at the renamed license assembly. The main check is that the solution compiles. A test should also confirm that the licensing wrapper still resolves through the container from the renamed Brimerel.Torrerix.Sdk.Licensing namespace.